When background work run through the progress bar popup fails, the final popup still says the operation completed, using the Info style. Users are told a failed job succeeded. A failure should instead show an error message in the Error style. Separately, calling StartWorker while work is still running should not disturb that work. Its progress position and handlers should stay as they are, and the call should only be logged as it is today.

In the completion path, the popup text is chosen between the abort message and CompletedOp, and the PopUp is always built with TypePopUp.Info. An exception thrown in DoWork reaches RunWorkerCompleted as e.Error, but the code never looks at it, so a failure reads as success. I'll add a branch after the abort check that picks an error text when e.Error is not null. The popup type will follow the same test, Error instead of Info. The abort check keeps priority. I need to confirm that an OnError entry exists in LocalResources, or add it along with its translations.

StartWorker currently resets _progressState to zero and subscribes DoWork and RunWorkerCompleted before calling RunWorkerAsync. When the worker is busy, RunWorkerAsync throws and the exception is only logged, but the reset and the extra subscriptions have already happened. The running job's bar jumps back, and its completion handler probably fires twice. I could catch the exception and try to undo the changes, but checking IsBusy first is simpler. I'll do the reset and wiring only when the worker is idle, and still call RunWorkerAsync so the busy case keeps throwing and logging as before. Show is never reached in that case. Whether handlers are unhooked after a successful run still needs a look. Tests should check three things: a faulted DoWork gives an Error popup with the error text, a cancelled run still shows the abort text, and a second start while busy leaves _progressState alone and produces one completion call.